The solution has accumulated duplicate definitions: the same Windows API declarations appear in several places, and some members that callers rely on are defined nowhere. The transcript test fixture also carries its own private synchronization context that runs posted continuations on the test thread. Each piece should have a single definition so the code stays consistent, and the transcript tests should keep working as they do today.

Today TranscriptFixture builds a TranscriptUiContext that lives in the test file. It overrides Post to queue the callback in a ConcurrentQueue, returns itself from CreateCopy so copies share the queue, and Drain dequeues and runs entries until the queue is empty. Anything posted while Drain is running is picked up in the same loop. Send is not overridden, so it keeps the base behaviour. Through this, the awaits' continuations run on the test thread while Pump waits. Because this is a private copy of a UI context the product code probably already needs for its hotkey work, the two can drift apart. If both end up compiled together, the names may also get confusing.

I plan to delete the test-only class and have the fixture construct AIHotkeyUiContext instead. Before doing that I need to check that AIHotkeyUiContext matches the removed class: Post must queue rather than run inline, CreateCopy must return the same instance, and it must offer a drain with the same name and loop-until-empty behaviour. Pump and any other fixture code that calls _context.Drain need to keep compiling and behaving the same. Whether the product project is visible to the test project also needs a look. A test should pin down that continuations after an await resume on the test thread, and only while Pump drains.